The pager trusts whatever number is in the page query parameter, so a URL like CurrentPage=-3 or CurrentPage=99 renders a nonsense page indicator and broken previous/next links. Out-of-range values should land on the nearest real page, just as non-numeric values already fall back to page 1.

Today the CurrentPage getter reads the query string once and caches it in ViewState. If int.TryParse fails it falls back to 1, but any parsed integer is stored unchanged. So a negative number or one beyond the last page flows straight into the page indicator, the previous/next links and the page dropdown. The fix belongs in that getter: clamp the parsed value before caching it, so every later read and postback sees a valid page. The lower bound of 1 always applies. The upper bound is PageCount, but that is only meaningful once RecordCount has been set. While PageCount is 0 I keep the value and apply only the floor, because clamping to 0 would break things. The getter's comment also needs updating, since it currently says there is no range check.

I'll widen the existing non-numeric test and rename it to cover out-of-range input, using the FortyTwoRecords source, which gives 9 pages. For -3 the test should assert page 1 of 9 with a next link to CurrentPage=2. For 99 it should assert page 9 of 9, a previous link to CurrentPage=8, and option 9 selected in the dropdown. Together these checks pin down both bounds.